Across the end-of-game feature, code reaches the shared rules tables through one-letter aliases such as T for the end-of-game tables and X for the exploration tables. Expressions like T.RatingPerWarrior or X.Die give the reader no hint of where a value comes from, and the aliases vary from file to file. Every reference should name its table class in full, with no change in behaviour.

Right now each partial of EndOfGamePageViewModel, plus WarriorOutcomeRow and ExistingHenchmanTopUp, sets up its own alias with lines like "using T = MordheimLedgerApp.Shared.Tables.EndOfGameTables". One of the view-model files also aliases ExplorationTables as X. So the top-up surcharge in ExistingHenchmanTopUp's Breakdown and RatingPerFigure on WarriorOutcomeRow both read as T.something. Anyone reading that has to scroll up to find out which table T is, and the one-letter names are easy to mix up across files. The plan is to import the MordheimLedgerApp.Shared.Tables namespace once per file and write EndOfGameTables.X and ExplorationTables.X out in full. I thought about giving the aliases longer names, but the real class names are already short and clear, so another layer of indirection adds nothing.

The K alias for EndOfGameStepKind is not part of this and I'm leaving it alone. I need to check that nothing else under MordheimLedgerApp.Shared.Tables clashes with a name already in scope once the whole namespace is imported. The other files that still use these aliases need a look too, so none is left half-converted. Because the change is purely textual, the existing tests for rating, top-up cost and injury parsing should keep passing unchanged. The build itself is the main check.